When a seed is planted on fertile ground, the ground forgets which seed it holds right away, so anything that later asks what is growing there finds nothing. The ground should remember the planted seed for as long as the plant stands, and forget it once the plot goes back to its empty state.

In the planting path, the ground sets up the instantiated interactable, marks it unable to interact, hands it to `GameActionManager` so it depends on the last action, and then clears `_currentSeed` to null. That leaves the field empty at exactly the moment it should hold the planted seed. Any code that reads `_currentSeed` while the plant is up, probably for saving, harvesting or choosing what to show, gets null. The fix is to store `seedResource` there instead of null.

If I only make that change, the seed would stay set after the plot resets, and a later read could report a seed that is no longer there. So the reset path, which clears `_instantiatedInteractable`, hides `interactableParent`, turns `collidersGo` back on and calls `InitializeFromTile`, should also set `_currentSeed` to null. That way the field follows the plant's lifetime. I still need to check who reads `_currentSeed` and whether any of them relied on it being null while a plant exists. A test should plant a seed and check that `_currentSeed` equals it, then reset the plot and check that it is null again.